Dragging on the bearing ring of the map control does nothing today. Pressing on the ring should let the user turn the map by dragging around it, and releasing the left button should end the drag cleanly. Disposing the control also needs to release its view properly when the control was never shut down, and to release its components.

The bearing ring already has handlers for double-click debouncing and mouse-leave, and `mLButtonDown`, `mBearingStartAngle` and `mBearingAngleDelta` exist as state. Nothing turns the map while the button is held, and nothing clears that state on release. For moves, I convert `e.Location` from ring coordinates to this control's client space, since `Module1.srq` takes `mBearingRing.Bounds`, which is in parent coordinates. From that I get the current angle. I rotate by the difference from the last angle rather than from the press angle. Then I update the start angle and add to the running delta, so each move applies only its own increment to `mViewController.Rotate(delta, 0f)`. On left-button up I clear the button flag, the debounce flag and the accumulated delta, then invalidate so the ring redraws at rest.

For disposal, I call `Shutdown` only while `mViewController` is non-null. I probably rely on `Shutdown` nulling it so that it runs once, but I still need to check that. Then I dispose `components` if present. The handlers still need wiring to the ring's events, which is probably in the designer setup. A test should check that a drag from A through B to C rotates by C minus A in total, and that disposing after an explicit `Shutdown` does not shut down twice. The wrap at the angle's 0/360 boundary is worth probing.